Item-kind checks across the codebase each use their own enum: ItemMasterVO.KIND, ItemVO.Kind, Item.KIND_CODE and others. In this VO, the shikihime-versus-key-ring split should use the single canonical ItemMasterVO.ITEM_KIND. That way one set of item kinds governs the comparisons and they cannot drift apart.

Two property getters in this VO branch on item_master.kind. When the kind equals ItemMasterVO.KIND.shikihime, one getter looks up App.core.shikihimeMasters by kind_code. When the kind is anything else, the other getter looks up App.core.keyRingMasterDic by kind_code. The same value is also written as ItemVO.Kind.KATAGAMI elsewhere in the project, so one concept has several names. I'm switching both checks to ItemMasterVO.ITEM_KIND.KATAGAMI, the canonical type that the other call sites are moving to. The null check on item_master and the ContainsKey guards stay as they are.

The real risk is the numeric value. The behaviour holds only if ITEM_KIND.KATAGAMI casts to the same int that KIND.shikihime did. Otherwise every shikihime item falls into the key-ring branch and the reverse. I still need to check that, and to check whether KIND.shikihime is referenced anywhere else. A test should pin down that an item with the katagami kind resolves through shikihimeMasters and that any other kind resolves through keyRingMasterDic.